The board tests each repeat the same setup. Every test creates a run with a player, turns ShowHelp off so the help dialog does not cover the board, and steps through the menus to level 1. Only one test already picks a match mode other than Swap, and it does so inline. This repetition makes it easy for a new test to forget to turn help off, and it makes adding tests for other match modes tedious. The board tests should share one way to reach level 1 in a chosen match mode and then run a given list of commands, so that each test states only what it does on the board.

Right now SwapWithoutMatchGoesBackAndMatchCountsTowardTask, ChainAndPopClearReds and RotateLeftTurnsTheBoard each build a GameRun.WithPlayer() themselves. Each sets save["ShowHelp"] = false and then plays BoardMenuTests.ToBoard followed by its own commands. ChainAndPopClearReds also rewrites the "click Swap" step to "click " + mode so it can reach the Chain and Pop modes. The other two take ToBoard unchanged, which means they play in Swap. The only real difference between the three is the mode and the trailing commands.

I'll add a small static helper in BoardTests that takes the mode and a params array of commands and returns the run's output. It always does the mode substitution. Passing "Swap" makes the substitution a no-op, because it replaces "click Swap" with itself, so the Swap tests keep the same command sequence they have today. I'd rather take the mode as a plain string than give the Swap tests their own code path. A single path keeps the help-off setup and the menu route in one place, and ChainAndPopClearReds already passes the mode through as a string from InlineData. The helper returns the output raw. The first test still strips "\r" itself because it slices by substring and checks for "\n". The other tests only use Contains, so they don't need it. I'll keep the helper private and document that it turns help off.

Nothing about the assertions changes: the expected progress, move counts and board rows stay exactly as they are. So the tests should still pass with identical expectations, and that is the check that the refactor kept behaviour. Separately, the harness's backspace handling is being tightened to act only when the focused object is a tk2dUITextInput. These tests don't press keys, so that change shouldn't affect them, though it's probably worth running the menu tests too.